Three battle-related behaviours are broken. Stepping into a danger zone does not reliably start the random battle it is supposed to roll for, even when its trigger chance is 100. The Shooter perk gives no damage bonus with a pistol, although players expect ranged weapons to qualify. On the battle screen each pawn card highlights the first tactic button while the pawn actually starts on bruteforce, so the card misreports the current choice. All three should work as players see and expect, and each should be covered by a test.

Start with the danger zone. When WorldConqueror decides a step should fire one of the level's triggers, it picks a random id from triggers[level] and pushes an invoke_new TriggersAction, wrapping the id with new SStringProperty(...). The battle does not reliably appear, so that wrapping is the likely culprit. The constructor probably does not give a property whose value is simply that literal string. The explicit conversion, (SStringProperty)id, is presumably the intended way to turn a plain string into a property. I still need to check both paths in SStringProperty before relying on that. The rest of the loop stays as it is, including doTrigger = false and the break.

The Shooter perk is an enum problem. The weapon-type enum has FIREARM, HANDHELD and RANGED as three distinct values. A pistol is a FIREARM, and the perk code probably tests for RANGED, so the check never matches. I could rewrite every perk check to use FIREARM or to test both values. Making RANGED an alias of FIREARM is smaller and keeps the perks' wording. The catch is that RANGED's numeric value changes from 2 to 0. Anything that stored the integer 2, in saves or config, would need a look. ToString on a value that has two names is also ambiguous, so anything that maps names back to values should be checked too.

The battle card has a mismatch between selection and state. UIBattlePawncard disables and toggles on button 0, while its controller's tactic starts at BRUTEFORCE. Judging by the hints, button 0 is defense and button 1 is attack. The fix is to pre-select button 1 instead. Starting the controller on whatever button 0 means would change combat balance, and the bug is in the card, not in the rules. The guard is still buttons.Length > 0, and indexing buttons[1] needs at least two buttons. The hint code already assumes three, so I will keep that assumption and reword the comment.

I want one test for each fix. For the zone, the rules read their chances when the game starts. So the test sets world_conqueror_triggerChance to 100 and randomEvents_eventChance to 0 before StartGame, restoring both in a finally. It then deactivates WorldGroupsRule and calls NewDay so the zone spreads from 5,0. It marks the battle tutorial as shown, clicks tile_5x0 twice and waits for UIBattleMap. Finally it asserts that a rand_battle trigger was invoked.

For the perk, the test gives a fighter an activated ShooterPerk and a pistol with fixed 20 damage and no crit. It pushes attack to PAWN_MAX_ABILITY plus BATTLE_SPOT_MAX_ABILITY so the full damage lands, and asserts the enemy loses 30 health. For the card, the test asserts the controller's tactic is BRUTEFORCE and the toggle states read false, true, false. It then clicks CardA1/Hide and checks that the tactic becomes HIDE. The new usings for config and perks support these tests.